When a link is saved together with its rectangles, any added links are stored under the wrong link ID. They end up attached to the last inserted rectangle's ID rather than the new link's. Added links should always be written under the link that was just created, so link relationships stay correct.

Right now, inside the rectangle loop, each rectangle insert goes through SetSqlWithGetIDQuery and its result is assigned back to newLinkID. The first rectangle is inserted with the link's ID, but that variable then holds the rectangle's row ID. Every later rectangle is inserted with the previous rectangle's ID as its link reference. Once the loop finishes, WriteAddedLink receives that leftover value. The existing comment even admits it writes under "whatever ID the branch above left in newLinkID". The same leftover value is returned to the caller, so callers probably get the wrong ID too.

The fix is to stop reusing newLinkID for rectangle IDs. We never need a rectangle's generated ID, so I'll run the insert through plain SetSqlQuery. A separate variable would also work, but it would hold a value nothing reads. I'll update the comment to match.

A test should save a link with two or more rectangles and one added link. It should then check three things: all the rectangles reference the new link's ID, the added link is stored under that same ID, and the method returns it. The case with no rectangles should behave as it does today.